The project is moving to a different iTextSharp build, and the signature-dictionary reader no longer compiles against it because the library spells its standard PDF name constants differently. Reading a signature must keep giving the same certificate, commitment (from Reason) and comment (from ContactInfo), so that existing signed PDFs still show the same details after the library switch.

Right now the constructor looks up the certificate, the Reason entry and the ContactInfo entry through the upper-case constants PdfName.CERT, PdfName.REASON and PdfName.CONTACTINFO. The iTextSharp build we are moving to names these Cert, Reason and Contactinfo, so these references break. The related edits elsewhere (SetCrypto instead of the Certificate property, float arrays from GetFieldPositions, IList from GetSignatureNames, and probably a using alias because the library has its own PdfSignature type) come from the same switch. I only need to rename the lookups here. I could define local PdfName("Cert") and similar instances, as the reader does for SignaturePolicy, but the library already has these standard names, so using its constants is simpler.

Nothing else in the logic changes. Version stays fixed at "1.0". Commitment still comes from Reason. The "Signature-" prefix is still stripped. ContactInfo is still split on '|', and the first "Comment_" field is used without its prefix. If ContactInfo is missing, the method still returns early. A test should build a signature dictionary with Cert, Reason and ContactInfo "A|Comment_ok" and check the certificate, the commitment and the comment "ok". A second case without ContactInfo should leave the comment unset.